No test drives the Important links screen the way a user reaches it, from the side menu of the fully started app. The wanted outcome is one end-to-end test that starts the app, opens the menu, chooses Important links and checks that the page and its content ("Baggage policy") appear. Without it, a broken menu route or page goes unnoticed.

The tests in this file already use StartedApp and host.Screen.Do to drive the real started app. Other flows, such as flight status, My Trips, Book and Check in, are getting matching end-to-end tests from their menu or tab. Important links has none. I mean to tap Menu and then ImportantLinks, and then check two things. The rendered screen must contain "(ImportantLinks)", which shows the right page is on top. The screen must also show "Baggage policy", which shows the content loaded.

The links probably load asynchronously, so I poll with Screen.Shows for up to 100 tries, sleeping 100 ms between them, before asserting. Because StartedApp is shared across tests, the shell stack has to be restored even when an assertion fails. So a finally block calls PopToRootAsync(false) on the Shell through host.Loop.InvokeAsync. I use a plain pop to root, as the flight status test does, rather than the fuller BackHome helper, because this path opens no modal and switches no tab.